The example's "RoadToLevel1" scene is almost empty. It fades in and places the player, and nothing else happens. The game's road has drifting clouds and a catapult that throws the player on to "Level1". Level1 is missing its hittable shape, the end of the level that leads to "GameOver", and the hint zone. The platform also ignores hammer hits. Without these, the cloud, catapult, shape, ending and hint behaviours cannot be exercised through the example's scenes and commands. The wanted outcome is that both scenes are built out, so these behaviours can be driven and checked end to end.

Right now RoadToLevel1 only calls Fade() and Player(0). Level1 builds the tower level and a platform with its shape controller, collider and tooltip, but nothing is listening for HammerHit on it. So pressing the hammer near the platform does nothing. The game events the static class holds are Action, HammerHit, FadeIn, FadeOut and Door. Nothing exists yet for a trigger zone to raise when the player walks into or out of a hint area.

For the road I need a CloudSpawner, and it needs a camera to spawn against. So I add a Camera object with aspect 2, plus two blank cloud sprites, speed 0.5–1.5, scale 0.5–1.5 and a creation delay of 2–5. The spawner instantiates a prefab, so I build a "cloud" GameObject once at registration time, carrying a SpriteRenderer and a Cloud. I do it there rather than per scene because it is a template and should not be destroyed with the scene. The catapult sits at x 6 with an Animator, a "seat" child as containedParent, and a tooltip child. Its targetSceneName is "Level1". Action is wired to catapult.Throw through Listen. The fadeOutEvent is FadeIn, which looks odd, but it is probably the event the fade component uses to darken the screen before the load. I need to confirm that against how Fade() wires its events, and not assume it.

For Level1 I add Listen(platform, HammerHit, OnHammerHit) so the platform reacts. I add a HittableShape at -9 with a Collider2D, a MirroredElement (so level wrapping carries it), a hidden tooltip, and an otherPosition at (-11, 2) rotated 90 degrees about z. The shape also gets HammerHit. The end at x 8 gets an Animator, an EndGameAnimation with a tooltip, and an AnimatorState whose behaviour is an EndGameBehaviour. That state fires on trigger "EndGame" and lasts 3 seconds, and Action is routed to ending.OnAction. For the hint I need two new events, HintShown and HintHidden, created alongside the others. I put a GameEvent2DTrigger at -7 tagged "Player" that raises them on enter and exit. The hint object starts inactive, and the listeners toggle it with SetActive. I use events rather than a direct trigger callback because that is how the game wires these zones.

The tag check matters. A hammer collider entering the zone must not show the hint, only the player. The shape with no otherPosition should throw the message the component already raises, and should not silently stay put. A shape that wraps across the level edge must keep its initial and target positions consistent.

The example's printout should also report the shape's position and rotation, and the cloud count and the first few positions. That lets a manual session see the new state.

Tests should pin down several things. Clouds should spawn within the view bands with scales in range and sprites drawn from the list. They should drift right at roughly their speed and die past the far-right limit, and new ones should keep coming. The catapult should work only in range. It should seat the player with zero gravity and movement disabled, set "Throw", fade, and then load Level1. The hammer should move the shape to its other pose and back only when in range and grounded. The end should load GameOver only after its 3 seconds. The hint should toggle only for the player.